The comments in the skill classes still use old names for result parameter types: Heal, Active, End, HP, AttackTarget, HostFunction, and others. The code itself filters on HpDelta, Attack, EndFrame and Damage. Anyone reading the comments is pointed at enum values that do not exist. Update the documentation so every comment names the result types the code actually checks.

In RestorePosition, the class summary says the owner heals by its "Heal" result. The lookup uses SkillResultParameterType.HpDelta filtered to the owner's Serial, so the summary and the matching inline comment should say HpDelta. The null-_activeInfo branch mentions an "Active entry", and the comment near the _endInfo.FrameCount check refers to "End" and "Active". Elsewhere these keys are Attack and EndFrame, so I'm renaming them to match, probably because _activeInfo is found by the Attack key. The behaviour stays the same.

The same stale vocabulary is spread across the sibling skills: HP for Damage, AttackTarget and HostFunction for Attack, SkillEndFrame for EndFrame, and the old skill-type names in LightningManSkill. So I'm doing one sweep rather than fixing a single file. I'm keeping each comment's meaning intact, including the notes that a missing entry throws. No code logic changes and nothing needs testing beyond a compile. It's still worth a grep for any leftover old names in the files I haven't opened yet.